The shared helper library this project depends on now ships under the namespace HelpersObnorelPublic, and the old HelpersTerziusPublic namespace is gone. The PhoneLicensingX handler still imports and fully qualifies the old name, so it no longer compiles against the current helper assembly. Because of that, the license-code-set lookup by phone ID cannot be built or deployed. That class, and every other file that still points at the old namespace, needs to resolve against the new one. The request handling, database reads, serialization and response format must stay exactly as they are now.

Today ResponseActivationKey in PhoneLicensingX uses the helper library at almost every step. It imports HelpersTerziusPublic at the top, yet it still writes that prefix out in full on each call. The request body is read with InOut.StreamToByteArray and deserialized with Data.DeserializeObject into a LicenseCodeSet request, using the legacySession value from the query string. When the request type is GetLicenseCodeSetsByPhoneID, it loads the license code row with SQL2.SELECT_ROW_FROM_TABLE and maps it with Data.DataRowToGeneric. It then loads the phone ID rows with SQL2.SELECT_FROM_TABLE, converts them with Data.DataTableToList, and at the end writes the reply through Data.SerializeObject and HTTP.ResponseBYTE. All of these members are reached through the old namespace name.

The trouble is only the name. The helper library now lives under HelpersObnorelPublic, so the import and each fully qualified reference fail to resolve. Nothing about the licensing logic needs to change. The same calls, with the same arguments and the same member paths (InOut, Data, SQL2, HTTP and the HTTP.ResponseType.StreamExcel enum value), should simply point at the new root namespace.

One option would be to remove the fully qualified prefixes and lean on the Imports line alone. That reads more cleanly, but the sibling PhoneLicensing class imports HelpersAutoprov and AutoprovLibs as well. Short names like Data, SQL2 or HTTP could clash with members of those namespaces, and some files mix qualified and unqualified forms already. I could also try a namespace alias pointing the old name at the new one, but that keeps a dead name alive and confuses later readers. So I'll do a mechanical rename and keep each reference in the form it has now, replacing only the root, which keeps the risk low. In this file that means the import plus the qualified calls in the request parsing, the database block and the response block. The middle of the method, which builds the response, probably holds no such references, but I'll check it while I'm there.

The rename reaches well beyond this file. PhoneLicensing, including its HelpersTerziusPublic.Common import, the Global_WebPhoneAPI class and the dev XML accounts importer page all carry the same prefix, and they have to move in the same change or the build stays broken. Before I finish, I'll search the whole solution for any remaining occurrence of the old name. That includes the project references and the web.config namespace and assembly entries, which could still point at the old assembly.

There's no new behaviour to test, so the check is mostly that the solution compiles with no unresolved symbols. A round-trip test of ResponseActivationKey would still be worth having. It would post a serialized LicenseCodeSet request of type GetLicenseCodeSetsByPhoneID with a known sessionid, and confirm that the returned bytes deserialize with the same session value into the expected license code and its phone IDs. That would show the serialization in the renamed library still matches what existing clients send and expect.